In BodyTrackingSession, the static default pose-processing interval is named almost the same as the `_frameInterval` field that holds the value actually in use. A reader can easily mistake the default for the live setting, even though the constructor can override it. The naming should make clear which is the fallback default and which is the configured interval.

Right now the class has a static readonly `FrameInterval` of 100 milliseconds. Its doc comment already calls it the default that the constructor can override. The constructor assigns `_frameInterval = frameInterval ?? FrameInterval` and passes `_frameInterval` to `_cameraService.SetFrameInterval`. The static and the instance field differ only by an underscore and casing. Anyone reading later code that uses one of them has to stop and check which one it is, and that is the confusion I want to remove.

The fix is a rename: I call the static `DefaultFrameInterval` and leave `_frameInterval` alone, because the field is the value used at runtime. The static is private, so the only reference to update is the null-coalescing fallback in the constructor. Anything else in the file that names it still needs a look. Behavior stays the same. Passing null still gives 100 ms, and passing an explicit interval still wins. A test can pin both of those down through the value that reaches `SetFrameInterval`.